The shop purchase confirmation screen changes its displayed coin price when a sale starts or ends for any item, not only the one being confirmed. The price shown should change only when the sale affects the item on screen, so players never see another item's price.

In StateGameShopConfirm, the event handler reacts to EconomyManager sale-ended and sale-started events. For either event it looks up the price from the event's Article.Cz.Id and writes it into LabelCoins. A sale end also clears LabelCountdown. Nothing checks that the event's article matches this.Item, so any sale change anywhere in the shop overwrites the confirm screen with an unrelated price and can wipe the countdown. Before the price lookup, the sale-ended branch has an earlier path that calls this.b() and returns. I leave that path alone, because its condition is not clear enough for me to change it safely.

The fix is to return early in both branches when saleEnded.Article.Cz.Id or saleStarted.Article.Cz.Id does not equal this.Item.Id. I compare with object.Equals because it handles any Id type and null values. I could also pass this.Item.Id into GetItemPrice, but that would still refresh the label for unrelated sales. A test should fire sale events for a different item and check that the labels stay as they were. It should also fire events for the matching item and check that they update.